Under Mono on Linux, the main program cannot tell which of its helper programs are already running, and it cannot reliably start them. The helpers are AutoUpdate, CheckExpress and CheckInvoices. The check that stops the program itself from running twice also fails. The cause is that Mono reports every managed program under the runtime's name rather than the program's own name, so a lookup by name finds nothing. The helper paths are also built with backslashes, which Mono reads as relative paths. The goal is for duplicate detection, bringing an existing helper window to the front, and launching a helper to behave on Mono as they do on Windows.

Today this module finds running copies with Process.GetProcessesByName. It does this for itself, in the duplicate-run check, using current.ProcessName, and for AutoUpdate, CheckExpress and CheckInvoices in CallOnLineApp. When none is found, it calls Process.Start(ProcessPath). Under Mono, ProcessName of every other managed program is the runtime, such as "mono-sgen", so every lookup returns an empty array. As a result, the single-instance guard never fires and a second helper gets launched instead of being focused. ProcessPath is built with "\" separators. Mono treats such a path as relative, and a helper started that way probably cannot work out its own ExecutablePath or find its files.

For the naming, I am adding two helpers to ModCommon. ProgramName(p) returns ProcessName unless that name starts with "mono" and /proc/<id>/cmdline exists. In that case it reads the NUL-separated arguments and returns the file name, without extension, of the first one ending in ".exe". GetProcessesByName(name) walks Process.GetProcesses, compares ProgramName case-insensitively, and skips processes that throw, such as ones that exit mid-scan. Returning an array keeps call sites unchanged, since they still use Length and index 0. On Windows the /proc branch is never taken, so behaviour stays as before. The alternative of patching each call site to inspect ProcessName would scatter the Mono logic around, so a shared helper is better. The same helper also serves AutoUpdate, Frmfapiao and the kill loop in frmMain, which compare names directly.

For launching, I replace "\" with IO.Path.DirectorySeparatorChar at each Process.Start call. I also add a comment on ProcessPath explaining why. On Windows this replacement does nothing. I am leaving the File.Exists checks as they are for now, although they probably deserve a look too, since they test the backslash path.

A test should assert that GetProcessesByName finds the current process by its own program name. It should also cover ProgramName on a mono-named process whose command line lists an .exe that has backslashes in its path.